When the player's inventory has empty ring slots, the customisation code breaks. It compares ring counts with the nulls included, then tries to load a null ring's prefab, and it can throw on null entries when pruning rings that are no longer equipped. Swapping one ring for another in the same slot also isn't picked up. Empty slots should just be skipped, and ring changes should refresh correctly. Separately, clearing equipment references should also clear the helm reference.

Right now the reload check compares inventoryData.Rings.Count against m_ringRefs.Count. The Rings list can hold null entries for empty slots, but m_ringRefs only holds real refs. So a list with empty slots looks changed every time, while swapping a ring for a different one with the same count looks unchanged. Inside the load loop, ringRef is set to null for a null ringData, yet ResolveEquipmentPrefabAsync is still called on it. The removal pass over m_ringRefs dereferences r.Prefab without checking r.

I'll make the reload condition count only non-null entries, and also trigger when any non-null ring's Prefab isn't in m_ringRefs. Then a same-count swap reloads too. I'll use a Contains check rather than a positional compare because I don't want slot order alone to force a reload. In the loop I'll skip null refs with continue, so the ringLoads it builds has no null entries. I still need to check that whatever later pairs ringLoads with slots doesn't depend on index alignment. In the prune pass I'll null-guard the Any lambda. The teardown that clears m_weaponRef and m_armourRef misses m_helmRef, so I'll clear it there as well.

Tests should cover three cases: an inventory with empty ring slots loads without errors and doesn't reload every pass, a same-count ring swap reloads, and clearing resets the helm reference.